A hero's ability button is reported as done as soon as the ability command executes, so the client's button takes orders again while the hero is still walking into range and has not cast anything. Instead, the ability's UIStateCount should change only when the hero casts, or when its order ends uncast. A unit sent to a point off the grid should stop at the grid's edge rather than at the unreachable point. The game tests should catch both, and should play back actions turn by turn, as the client does, so that a later move is not hidden behind an effect still running.

Right now the Battle helper's Run advances one MkLockStep.TurnMs at a time, ticks messaging, updates the AIs, and then drains the action reader with DequeueActionForPlayback(long.MaxValue). That takes every queued action at once, including ones timed well after the current turn, such as an effect's end. The client only plays back up to the end of the turn it is on, so the tests are looser than the real client. They could not tell whether a move ordered later waits behind an effect that lasts seconds. I will pass Game.ActionReader.TTurnEnd instead, so each turn only takes what the client would take by that turn's end.

On the game side, the Ability case used to raise the snapshot's UIStateCount straight away. I am moving that to the moment the order finishes. The unit records its AbilityIndex and AbilityUIStateCount when the command arrives. EndAbilityOrder then applies the count when a new ability order replaces the old one, or when the unit's order is no longer Order.Ability after an update. That also covers orders that end without a cast. The SendAbility comment needs the same wording change.

In AreaAbilityHitsOnlyTheHeroesInsideItsArea I move the Orc from x 20 to x 10, so that it probably has to walk toward the target at (41, 30) before casting. After 200 ms, the test asserts that Cataclysm's UIStateCount is still 0: the ability is ordered but not cast. The old code would already have set it to 1. The test then runs another 4800 ms for the walk, cast and landing, and the effect runs about 2 s beyond that. At that point the test orders the Warlock to move and runs 500 ms. It then checks two things: a MkGameAction2AnimateMovePath for that unit has been played back, and no MkGameAction2EffectEnd has appeared yet. After 1500 ms more, the EffectEnd must be present. That pins down both the turn-bounded playback and that a later turn's move is not held behind the effect. The existing HP checks on the heroes inside and outside the area stay as they are.

In the AI move-target test, the second enemy used to get MkVector2.NaN, meaning no move. I am giving it (90, 64.5), which lies off the grid. When the path is reached, the goal point will be clipped to the grid with AStar.ClipGridPoint. The assertion changes from (90, 55) to (90, 60), which is where the clipped goal should land. Clipping only the final goal point, rather than rejecting the target, keeps the unit moving as far as it can.

Edge cases to watch: the ability index stored before any ability order defaults to 0, so ending an order for a unit that never cast should leave that ability's count unchanged, because the stored count is probably 0 and Math.Max keeps the larger. The other Run callers now see actions timed after a turn's end only in a later turn, not all at once, so longer runs in other tests probably still pass, but I should recheck them.